Generating the service call summary PDF and loading service call lists fail in several everyday situations. A call with no sales report record, or with an empty received or due date, throws instead of producing a PDF. Running the equipment or technician service call queries leaves the shared database context unusable for anything that follows in the same request. When an attachment is stored against an existing file link, the returned upload details are filled from the wrong header. The signature image should also be embedded so the generated markup stays well-formed. These paths should just work.

When the PDF data is built, the code looks up the sales agent with _ent.SCQReports.FirstOrDefault(...) and reads .SalesRepID directly. FirstOrDefault returns null when no SCQReport row exists for the CallId, so the property access throws before the existing SAgentId != null check can run. That check shows a missing sales rep was always meant to be allowed. A null-conditional access turns "no report" into a null SAgentId, and the existing branch then skips the agent lookup. I prefer this to wrapping the call in a try/catch or doing a separate Any() query.

In GetServiceCallSummaryHtml, the "Request Received" and "Due" values come from DateTime.Parse on serviceCallSlim.CallDate and serviceCallSlim.Duetime. The trailing ?? string.Empty does nothing, because ToString never returns null, and Parse throws on a null or empty string. Calls that have no due time yet are normal. I'll guard each one with string.IsNullOrEmpty and use an empty string in that case, which matches how the other fields fall back to string.Empty. A value that is present but malformed would still throw. I'm leaving that as it is, since it points to bad data rather than a missing value.

The signature is concatenated raw into an img src attribute. Base64 should not contain quotes or angle brackets, but the value comes from the request model, so I'll pass it through System.Net.WebUtility.HtmlEncode to keep the attribute well-formed whatever arrives. For valid base64 the only character that changes is none at all: '+', '/' and '=' are not encoded by HtmlEncode, so the rendered image stays the same.

In the upload path, esnUploadModel takes NumAttachments, Description, DBFileLinkTypeID and LinkID from newFileHeader, while DBFileHeaderID already comes from dbFileLink. In the branch that works with an existing link, newFileHeader is probably null or not the header the link points to. Reading every field from dbFileLink.DBFileHeader keeps the model consistent with the header ID it reports. I still need to confirm that the DBFileHeader navigation is loaded at that point, and not null, for every route that reaches this code.

The two raw-SQL methods wrap _ent.Database.Connection in a using block. That disposes the connection the context owns, so any later query on the same _ent fails. The repository uses _ent elsewhere, for example for SCQReports and ShAgents, so this is a real problem. The fix is to take the connection without using and let the context manage its lifetime. I'll keep the existing braces so the body stays as it is. I also need to check what the rest of each block does to close the connection after reading, because command.Open() runs on every call and would not work on a connection that is still open from an earlier call.

Tests should cover these cases. Building the PDF for a call with no SCQReport row gives no sales rep and no exception. Empty CallDate and Duetime give empty fields. The signature markup contains the encoded value. An upload against an existing link returns the header fields of that link. Calling the equipment query and then the summary query on one repository instance, followed by an ordinary LINQ query, all succeed.